The test helper that opens a counter sub-station always starts with a left swipe meant for the Door or the fridge. When a test is already at the counter, for example after Escape from the roll mat, that swipe is wrong. It should just tap the sub-station's tool there.

Today GoToSubStation always drags from (1600,1400) to (400,1400). It then waits up to 240 frames for the station manager to settle on FoodPreparation and taps the sub-station's tool. That only fits a caller standing at the Door or the fridge. The new roll test presses Escape and waits until it is back at FoodPreparation, then asks for the HotPlate or the Cutting board. Swiping left there is not a harmless move. It probably steps off the counter or does something else, and then the wait or the tap fails.

I'll guard the swipe, the wait and the 10-frame settle with a check on whether sm.type is already FoodPreparation. The tap itself stays as it is. I'll also update the doc comment to say that at the counter the helper only taps. Callers from the Door or the fridge keep the same path. A test should reach the hot plate and the cutting board from the counter this way, and the existing tests should still reach them from the fridge.